The nested check class OsobaFizyczna can't be extended in another file, and this file carries many unused using directives. The goal is to split natural-person checks across files, as Adres and Arkusz now allow, and to trim stale imports so the file reads cleanly.

Right now OsobaFizyczna is a plain internal static class nested in the checks namespace. Any further checks for natural persons would have to go into this same file. The sibling classes Adres and Arkusz are being made partial so their checks can grow in separate files, and I want OsobaFizyczna to follow that pattern. The alternative is to keep adding members here or to make a second, differently named class, but that would scatter calls to the same concept across two names. Making it partial keeps the existing call sites as they are. One thing still needs checking: the enclosing types around OsobaFizyczna probably have to be declared partial as well before a second file can add to this nested class.

The file also pulls in many EGiB namespaces it doesn't use, among them Budynki, Dzialki, Lokale, Sieci and Sekcje, plus GmlElementy and KartotekaFunkcjiPowiatu. I'm removing those and keeping System, SytaVio, Adres, DanePodmiotowe and ModelPodstawowy. A build should confirm that nothing depended on the dropped imports, and the existing comparison tests should still pass unchanged.